The text-column layout code is hard to read and review because its locals have names that say nothing: numbered placeholders, a parameter called lastSectime, a needless alias of the section element, and a variable called verticalOffset that actually holds a horizontal position. Anyone checking how column boxes get their index, position and size has to work it out line by line. The code should use names that match what each value means, such as column count, column index, x, y, width and height. Layout output must stay exactly the same.

Today TextColumnBuilder does two things. It tops up a section with column boxes until it reaches the column count, chaining each new box from the current last child. It also builds a single ColumnBox in MakeStreamForComponent. That method picks the next column index, wrapping to 0 after the last column or when there is no earlier box. It takes width and height from the section element, and for more than one column it uses the column's own width and an x offset that sums each earlier column's Width plus SpaceAfter. The logic is fine. The names are what hurt: num1 through num6, columnLocation1 (just a copy of location), lastSectime, and verticalOffset, which is passed in the horizontal slot and is built from widths. That last one actively misleads.

The plan is a pure rename. The counts become columnCount and the index becomes columnIndex. The geometry becomes x, y, width and height, in the order they go to the ColumnBox constructor. The parameter becomes previousColumn, and the alias goes away in favour of using location directly. I considered going further and sharing the column-count expression between the two methods. But they are not identical: the top-up method treats a null list or a count of 1 or less as one column, while MakeStreamForComponent treats null or zero as one column. Merging them could quietly change behaviour in some edge, so I keep both conditions exactly as written and only rename.

Edge cases to keep intact: the top-up loop still reads Last from the children, so at least one box must already exist, as the comment says. The loop still runs from the current child count up to the column count, so nothing is added when the section already has enough boxes. With a single column the width stays the section element's width and x stays 0. The wrap rule still compares against columnCount minus 1. The fixed 0.0 argument between width and height in the constructor call stays where it is. I'll check the constructor's parameter order in the project to confirm that x and y really are the horizontal and vertical slots.

The same naming cleanup goes into SectionPaginator, where the header and footer areas use plus, num2 and similar names for gutters and box geometry. Those become leftGutter, topGutter, rightGutter, x, y and width, so both builders read the same way. One caller of MakeStreamForComponent passes a variable still named lastSectime. Renaming that is optional, since only the private parameter needs changing.

Since nothing should change, a test should pin down current behaviour. For a section with columns of width 200 and 150 and 20 SpaceAfter each, column 2 should start at x 390 and column 0 at x 0. Each box's width should match its column, and indices should wrap back to 0 after the last column. For a single-column section, one box should span the full section width at x 0. Topping up should add exactly the missing boxes.